The B2B shipment difference screen freezes when it opens and whenever the user pulls to refresh. The request that fetches the difference list runs on the UI thread, so the screen stops responding while the server is working, and a slow network can trigger an "application not responding" prompt. The list and the plan, in and difference totals should still fill in. A failure should still show the same error message. The network wait itself should never block the interface.

Right now `GetData` builds the request, calls `wc.Execute(request)` synchronously, and then sets the adapter on `lv_chuku_b2bfh_diff`. It also fills the three total TextViews and sets `refreshSuccess`. It is called directly at the end of setup, so on open the blocking call runs on the main thread. The pull-to-refresh path starts a new Thread, but that thread at once wraps `GetData` in `RunOnUiThread`. The network call ends up on the UI thread anyway, so the background thread does nothing useful. That is where the freeze comes from.

My fix keeps the network work on a background thread and moves only the view updates back to the UI thread. Inside `GetData` I put the success/failure branch into a `RunOnUiThread` block. That block covers the adapter, the three sums, the MessageBox and `refreshSuccess`. The request and `wc.Execute` stay outside it. Then both callers run `GetData` off the main thread. The setup code starts a new Thread, and the refresh thread calls `GetData` directly instead of through `RunOnUiThread`. I prefer this to moving only the refresh path. Setup has the same blocking call, and keeping the marshalling inside `GetData` means any caller on a worker thread is handled.

There is an ordering catch. On refresh, `handler.SendEmptyMessage(1)` now runs right after `GetData` returns. The posted UI block may not have run yet, so the handler could read a stale `refreshSuccess`. It is worth checking whether the handler reads that flag. If `wc.Execute` throws, it now throws on a worker thread and no message appears, so I should look at how `Execute` handles errors. A test should check three things. The main thread stays responsive while a slow request is pending. The list and totals fill in on success. The error dialog shows on a failed flag, both on open and on refresh.